Opening a world file image by file name leaves both the image file and its world file open for the life of the process. Disposing the picture does not release them, so the files stay locked and cannot be replaced or deleted. The bitmap built from a stream is also never disposed with its picture. Separately, the cached mapping from the picture's extent to the image's pixel grid is kept after the extent or projection changes, so later paints can read the wrong part of the image. Files should be released at the right time, and painting should follow the current extent.

Both file-name overloads of OpenWorldFileImage construct two FileStream objects inline, one for the image and one for the world file. They hand both to the stream overload and keep no reference to either, so neither stream is ever closed. The stream overload builds a Bitmap from the image stream and a WorldFile from the world stream, then returns whatever the Image/WorldFile overload produces. Nothing there marks the bitmap as owned. Dispose releases _Image only when the picture owns it, so that bitmap probably outlives the picture.

The two streams need different lifetimes. A GDI+ Bitmap built from a stream generally expects the stream to stay open as long as the bitmap lives, so I cannot close the image stream straight after construction. The world stream is only needed while WorldFile parses it, which probably happens in its constructor. So I wrap the world stream in a using block around the call to the stream overload, and I keep the image stream. I store it in a new private Stream field on the resulting Picture, and Dispose closes it after the owned image has been released. I put that release next to the existing cleanup, outside the disposing-only part, and give it the same swallow-and-clear treatment as the image. I considered copying the image into memory so the file could close at once, but keeping the stream is the smaller change and avoids a full copy of large rasters.

For the stream overload, the Bitmap is created inside the library and the caller never sees it, so setting _IsImageOwned on the result is right. Callers who pass their own streams still own and close those streams. The picture only disposes the bitmap it created. Disposal order matters because the image has to go before its backing stream, and the existing image block already runs first.

The second problem is _scalarContext. Today it is built on the first paint where the view lies inside the picture and is then reused for good. If the corner points, the projection or the image change, the cached pixel mapping goes stale and the source rectangle is wrong. CalculateProjectedExtent is the natural point to invalidate it, because a new projected extent means a new mapping. Calling ResetScalarContext at its start lets the next paint rebuild the context. I'll check that the projection and image setters actually lead to CalculateProjectedExtent being run. If they do, the field comment can say the context lasts until the extent, projection or image changes.

Tests should check several things. After opening by file names, the world file can be opened for writing immediately. After disposing the picture, the image file can be opened for writing or deleted. A picture created from streams disposes its bitmap on Dispose but leaves the caller's streams open. Disposing twice does not throw. After the projection or tie points change, a paint uses a freshly computed source rectangle, not the one cached from before.